In the dialog's handler for clicks on the compound line-style labels, the value parsed from the label name is held in a variable called `direction`, though it is really an index into `CompoundList`. The misleading name makes the handler harder to read and maintain. It should be named for what it holds, with no change in behaviour.

The handler casts the sender to a DotNetBar `LabelItem` and lowercases its name. It strips "compound" and "label" from the name and parses what is left as an integer. That integer goes into `CompoundList` to pick the compound style, which is then passed to `_controller.SetLineStyleToSelected` along with the optional width from `lineWidthInput`. The comment just above already says the value is an index into `CompoundList`, but the variable is called `direction`. That name probably comes from a similar handler for line direction or arrows, and it suggests the wrong meaning.

I'm renaming it to `compoundIndex` and updating its one use. This is a rename only: the parsing, the null-width handling and setting `_formatAltered` stay the same. No other code refers to this local, so nothing else needs to change. A test, if there is one, should check that clicking "Compound{n}Label" still applies `CompoundList[n]` to the selection.